The planner form's toolbar buttons have placeholder names such as toolButtonA, toolButtonJ, toolButtonL, toolButtonM, toolButtonN and toolButtonO. Some other controls have names that point at the wrong thing: the menu shown for access points is called wallMenu, and the button for the rubber-band wall tool is called areaCutButton. Anyone reading the click handlers, the tool-selection logic or the undo/redo wiring has to look up which button is which. Every toolbar button and context menu on the form should be named for what it actually does. The program's behaviour must not change.

The handlers in this form already carry meaningful names, such as wallButton_Click, gridButton_Click, snapButton_Click and cursorButton_Click. The fields they read do not. gridButton_Click sets grid_layer.Enable from toolButtonJ.Checked. snapButton_Click sets zoomBox.Snap from toolButtonL.Checked, using grid_layer.GridSize() when it is checked and 0 when it is not. cursorButton_Click reads toolButtonM. The CheckpointChanged lambda enables toolButtonN and toolButtonO from HasUndo and HasRedo. SelectTool walks a fixed array of tool buttons that includes toolButtonA and areaCutButton and checks only the one that matches. None of this is wrong, but each line has to be decoded. The context menus are worse: wallMenu is what appears for access points, and deleteWallCommand sits under it.

I am fixing this by renaming the designer fields themselves, not by adding comments or aliases. Comments go stale, and a second property pointing at the same control would leave two names for one thing. The new names follow the handler names that already exist: wallButton, gridButton, snapButton, cursorButton, undoButton, redoButton and stopSurveyButton. The button that drives CreateWallsFromBand becomes columnButton. The menus become plannerApContextMenu, cameraContextMenu, rtApContextMenu, liveRogueContextMenu and cameraWallContextMenu. A C# field and a method with different names do not collide, so snapButton can sit next to snapButton_Click and wallButton next to wallButton_Click.

Each renamed field is used in several files that share this partial class. These include the designer initialisation, SetToolStripVisibility (its remain_items array and the stopSurveyButton check), the mouse-down and mouse-move branches that test wallButton.Checked and columnButton.Checked, and the right-click menu selection. I have to rename every use together, or the build breaks. The constructor call that fires snapButton_Click with toolButtonL as the sender becomes snapButton. The handler ignores the sender, so only readability changes there. Two things still need a look. Any resource entries keyed by the old control names, such as button images in the form's resources, must move to the new names, or the icons silently disappear. The designer's Click += hookups must still point at the same handlers.

The order of the SelectTool array stays the same, with columnButton in areaCutButton's old slot, so the same eleven buttons are mutually exclusive. Pointer still gives the default cursor and every other tool gives a crosshair. No condition or comparison is touched, only identifiers, so the logic is unchanged.

A clean build is the main check. Beyond that, a test or manual pass should confirm the following. Grid, snap and cursor toggles still drive grid_layer.Enable, zoomBox.Snap and zoomBox.show_cursor. Snap starts in the correct state when the form opens. Undo and redo enable as checkpoints change. Choosing a tool unchecks all the others. Right-clicking an access point, camera, live AP or rogue opens the same menu as before. Entering survey mode still shows only the stop-survey button plus the grid, snap and cursor buttons and separatorC.